Deleting a route through the REST routes endpoint removes the route, but the client never gets a clean success reply: the answer afterwards names no route, and the XML writer refuses it. A DELETE should come back as a plain 200 OK, so clients can trust it.

In the controller's route handling, the delete branch reads the POS id, org id and unit id from the form, calls RuntimeConfigHelper.RemoveRoute, and then breaks out of the switch. From there it probably falls through to the shared code that builds an XML answer describing a route. After a delete there is no route left to describe, so the writer refuses. The existing test admits this in a comment: it sends the DELETE, ignores the status, and only checks that the route and its config entry are gone. I will have the delete branch return an empty string right after the removal, so it never reaches the XML step. I prefer this to teaching the writer to accept a missing route, because a delete has nothing to report, and it leaves the add and get paths alone.

The test then asserts HttpStatusCode.OK from HttpTest.Send for the DELETE. It keeps the existing checks that RoutingTable.GetDestination("pos6", "") is null and that "pos6" no longer appears in ConfigText(). The outdated comment goes away.